The eCTD core interface declares an XML-leaf processing member that no consumer actually relies on, and the file carries unused imports. Slim this interface to the members callers genuinely use, so implementers need not provide dead functionality and the contract stays readable.

The interface declares DmsFile, GetDocument, GetCompiledPath and ProcessForXmlLeaves(ILeafObject, string sessionFolder, ref string sTarget). The file also imports System.Configuration and System.Net, and nothing in the interface refers to them. This is part of a wider cleanup of eCTD interfaces where members and usings that nothing depends on are being dropped, for example RemoveFromCache and JobOptionCompiledPDFVersion. I will remove ProcessForXmlLeaves and the two stray usings and keep DmsFile, GetDocument and GetCompiledPath as they are.

Dropping the member is cleaner than keeping it with a no-op implementation, because a contract should state only what callers depend on. Before removing it I still need to search for callers that go through the interface type. Implementing classes can keep the method as a plain public method, or lose it if it is dead there too. A build of the whole solution is the real check, and existing document-retrieval tests on GetDocument should still pass.